The generated controller classes, starting with MultipleChoiceQuestionBuyerEditControllerGenerated, carry many using directives for namespaces they no longer reference. This clutters the files, hides real dependencies, and produces unused-import warnings. The unused imports should be gone and nothing else should change.

In MultipleChoiceQuestionBuyerEditControllerGenerated, four namespaces look unused: ViewElements.ControlsDefault, the two DataElements namespaces, and AlneDex.DataSheetManager.Models. The class derives from DataSheetControllerBase<MultipleChoiceQuestionBuyerEditModel>, and its model lives in TenderingSupport.Models, which stays. ViewElements, Elements, Expressions, TreeModel, System.Web.Mvc and System.Collections.Generic stay too. The same kind of cleanup is needed in the other generated and hand-written controllers that touch this area, so I handle them together instead of leaving some files half-cleaned.

I only remove directives and leave every member alone. I don't want aliases or fully qualified names. The main risk is that an extension method or a type used in the part of the file I haven't checked, or in another partial of the same class, needs one of these namespaces. Partials don't share using directives, but each file's own body still has to resolve. The real check is a clean build with no new errors and no changed overload resolution. If the generator templates emit these directives, they probably need a look too.